The hero menu tutorial code no longer builds after the hero types were reorganized. Inside the UI namespace, its references to the hero id enum no longer reach the hero class. The main UI controller has also replaced its single on/off waiting-spinner call with separate show and hide calls, and the tutorial still uses the old one. The tutorial should compile again and behave exactly as before. Picking a hero card during dialog 43 should open dialog 44 with that hero's character. The spinner should appear while the Fjord dialog scene loads and disappear once it has loaded.

This tutorial class listens to three hero menu events. Each handler takes the hero id typed as Hero.Hero.HeroIds: HandleOnHeroCardSelected, HandleOnHeroSkillStarSelected and HandleOnHeroSummoned. The card handler switches on that enum to choose which character appears in dialog 44. Nurgrim, Bjoern and Mjolnar map to their hero characters, TerrorGoat maps to HeroVaal, Teleporter maps to SoldierHappy and Voodoo maps to HeroBoatongo. Separately, LoadFjordDialogAndStartHeroTutorial calls MainUIController.Instance.SetWaitingSpinner(true) before loading FjordDialog_Scene additively and SetWaitingSpinner(false) after it finishes.

The naming problem comes from the hero class now sitting in the global namespace, with HeroIds nested inside it. There is probably also a JalraRia.Hero namespace now; the summon details panel imports it. Inside namespace JalraRia.UI, the simple name Hero probably binds to that sibling namespace before it would reach anything at global scope. As a result Hero.Hero.HeroIds no longer resolves to the enum. My fix is to qualify every use as global::Hero.HeroIds. That names the hero type without depending on how lookup walks outward from JalraRia.UI.

I considered a using alias for the enum at the top of the file. That would add a local name that readers must trace, and it could clash again if more types land in JalraRia.Hero. The other hero menu files in this same pass are being written with global::Hero and global::Hero.HeroIds: the skill card, the preview and the summon details panel. Using the same spelling here keeps them uniform and easy to search.

The handler signatures have to match the delegates exactly, or the += subscriptions will not compile. Those delegates are UIHeroSkillCard.OnHeroCardSelectedHandler and the two handlers on UIHeroSkillSummonDetails, all now declared with global::Hero.HeroIds. So all three handler parameters change together. All six switch labels change as well, and no case is dropped. Heroes that have no case must still open no dialog, leaving the tutorial waiting as the comment says. The existing gates stay as they are. The card and star handlers still return early when IsPlayingHeroTutorial is false. The summon handler stays ungated and still stops coroutines and hides the fingers.

For the spinner, the controller now exposes separate show and hide calls, so I replace the two boolean calls with ShowWaitingSpinner and HideWaitingSpinner at the same points. Show comes before the scene load starts. Hide comes after the yield on the async operation and before dialog 41 is shown. The order is what matters: if the hide call moved ahead of the yield, the spinner would vanish while the scene is still loading. I should also search the rest of the project for remaining SetWaitingSpinner callers and for Hero.Hero references, since other files change in this pass too.

A test should first confirm the project compiles with the UI namespace and the new hero namespace side by side. In the tutorial, it should check that each of the six heroes picked while dialog 43 is current opens dialog 44 with the matching character. A card picked at any other time, or with the hero tutorial inactive, should do nothing. It should also check that tapping both star 2 and star 3 still lifts the summon blocker. It should check that the spinner is visible during the Fjord scene load and hidden once dialog 41 appears. Finally, summoning a hero should clear every finger and blocker.